The agent alert form misbehaves under Mono. Clearing the alert type combo can fail when its value comes back as nothing, and saving loses whatever was just typed into the bound controls. Both should work on Mono as they already do on .NET.

In the alert type handler, sCurentId is assigned straight from cmbAlertType.Value. When that value is Nothing or DBNull, the assignment can throw or leave the string in a state that the following empty check does not handle. That check is meant to mean "no alert type chosen." Appending an empty string coerces Nothing to "" so the existing empty check handles it. I prefer that over adding separate IsNothing/DBNull branches because it keeps the handler's logic intact.

On save, the code moves focus to chkFilter1 so the control being edited pushes its value. It then calls EndCurrentEdit on the binding manager of the active control. On Mono, EndCurrentEdit apparently doesn't pull values from bound controls, so recent edits never reach the row. Before EndCurrentEdit, I'll loop over AlertCrcyMgr.Bindings and call WriteValue on each, which is harmless on .NET. A test should edit a field and save without leaving it, then confirm the row holds the new value. It should also clear the combo and confirm no exception.